When something subscribes to the TCP client's clientConnected event after the link to the service is already up, it never finds out that the link is up. The event fires only at the moment of connecting. This breaks the tray. Its form load asks the running service for the last backup, which opens the link, and CreateClient subscribes about 10 seconds later. By then the connect has already happened, so the tray never registers with the service. A subscriber that arrives while the link is up should hear about it right away, without waiting for a reconnect.

Today clientConnected is a plain field-like event. Connect raises it once, after it stores tcpClient and the writer under clientLock and starts the reader thread. Any handler added later gets nothing until the link drops and RETRYINTERVAL brings it back. The tray's CreateClient subscribes after a 10-second delay, and an early SendMessage for the last backup has usually connected already. That ordering means the tray misses the event and never sends its registration.

I plan to replace the field event with explicit add and remove accessors backed by a private delegate, guarded by clientLock. In add, I combine the delegate and read whether tcpClient is non-null inside the same lock. If it is, I raise only the new handler, on a background thread of its own, so the subscriber's code never runs on the caller's thread or under the lock. Connect takes its snapshot of the delegate inside the same lock where it sets tcpClient. For any given handler, then, either Connect's snapshot includes it or add sees the link as up. I chose this over making callers check a "connected" property and then subscribe, because that pattern has the same race. There is one edge case. A handler added just as the link drops may still be called even though the link is already gone. The event was never a promise of current state anyway. The class summary should mention the new behaviour.

Tests should pin two things. A handler attached after a message round-trip must be signalled within the wait. The tray test should open the link through LoadIniDetails before CreateClient subscribes, and then still see REGTRAY arrive.